The CTX1 stop class doesn't fit the stop framework the other stops now use. It has no constructor to register its display name, short code, description, parameters and stop settings. It also reports its exits with a stop-reason value the shared enumeration doesn't seem to provide. It needs to describe itself like the other stops and report its exits with a valid, framework-recognised reason.

Today CStopCTX1 sets up nothing when it is created. Whatever lists or configures stops therefore has no name, code or description for it, and gets no parameter or stop settings from it. It also marks exits with enuStops.CTX1Stop, which looks like an old per-stop member. The sibling stops (CDBTrailingStop, CWTPivotStop, CDBStop) are moving to the enu-prefixed enumeration names and to constructors built on InitializeDescription, InitializeParameters and InitializeStop. So CTX1Stop probably no longer exists, or no longer matches the renamed enumeration. I'm adding a constructor with the "CTX1 Stop"/"CTX1S" description, zero parameters, and InitializeStop with enuPriceUnitNone and enuEntry, since this stop uses no offset units.

For the exit reason I'm using enuStopSystemDefined. This is a rule-driven exit, not a loss, trail or pivot level, so none of the more specific members the sibling stops use fits it. The time-of-day gate (a bar not from today, or now after 15:20 or before 8:30) and the setting of nExitBar stay as they are. Only the reason changes, in both the long and short branches. A test should check that both branches report enuStopSystemDefined at the right bar, and that the description and parameter count of zero are registered. Anything that reads nSigExit and expected CTX1Stop still needs a look.